The unit-system enum only accepts its four original names, such as EnglishPipeEnglishInsulation and MetricPipeMetricInsulation. Callers and stored data that use other spellings, like "Imperial" in place of "English" or shorthand such as "MetricAll", do not map onto a member. Those names should resolve to the existing four values, so such input works without touching current values or behaviour.

The enum in Galvinia.Common.Base has four members, numbered 0 through 3. Each pairs a pipe-size convention with an insulation-thickness unit, and the comments record the units and pipe-size letters for each. Any code that converts names to members only knows those four spellings. Input that says "Imperial" or uses a short form like "MetricMetric" finds no member and probably fails to parse. A sibling enum that describes the calculation mode is getting the same kind of synonyms, so I'm giving this one the same treatment.

I'm adding aliases that are set equal to the existing members rather than new numbered values. That way the underlying integers stay at 0–3, and anything stored or persisted as a number still reads the same. The trailing comma after MetricPipeEnglishInsulation is needed for the aliases to follow it. One catch: with duplicate values, ToString and Enum.GetName may return an alias instead of the original name. Any code that formats or round-trips these names, or iterates the members, still needs a look. Tests should check that each alias parses to the right underlying value, and that the four original names keep 0–3.